The serial-insert escape pattern's hex character class is written as 0-9, a-d, A-F. It reads like a typo that leaves out lowercase e and f, and it is only correct because the match ignores case. The form also has a lot of noise: ToString() called on values that are already strings, casts on byte literals, and a Buffer call used to set one byte of the output report. I want the pattern to state what it means, and the redundant conversions gone, with no change to the IR labels, config reports or serial commands.

SerialInsertPB_Click turns typed escapes of the form &h followed by two hex digits into real characters. It first runs Regex.Escape on SerialCommand.Text. Then it replaces each &hXX with \u00XX and unescapes the result. The character class in that pattern is [0-9a-dA-F]. Read literally, it looks as if lowercase e and f were meant to be left out. The call passes RegexOptions.IgnoreCase, and the A-F range then probably also matches e and f, so "&he5" most likely converts today. Even so, anyone reading the class would take it for a typo, or "fix" it in a way that breaks things if the option is ever removed. Writing it as [0-9a-fA-F] states the intent directly and should not change which inputs match.

The rest of this file is tidying of the same kind as the work going on elsewhere in the project. In the IR insert handler, the protocol cases build irstring from comboBoxIRProtocol.Text together with textBoxIRLSB.Text, textBoxIRMSB.Text, textBoxIRLSBCmd.Text or comboBoxIRLocation.Text, and call ToString() on each of the values after comboBoxIRProtocol.Text. These are already strings, so dropping the call gives the same label text. I will leave the temp byte sequences alone: the Convert.ToChar and UInt32.Parse calls there do real work.

In the config-string upload loop, byte 0 of USBClass.OutputReport03 is cleared with System.Buffer.SetByte(…, 0, 0x00). On a byte array that is the same as assigning OutputReport03[0] = 0x00. The plain indexer is clearer and matches how bytes 1 to 3 are already written a few lines below. The (byte)35 cast on the operation code is not needed, because an int constant in byte range converts implicitly. The same should hold for MAXCONFIGSTRINGSIZE, but only if it is a compile-time constant whose value fits in a byte. I need to check its declaration before I drop that cast. If it is a plain int field, or a const outside byte range, the cast has to stay. The (byte)i cast stays either way, because i is a loop variable.

I am deliberately not doing anything bigger here, such as rewriting the escape handling without the Escape/Replace/Unescape round trip, or sharing the repeated irstring construction across the cases. Both would change structure and risk changing behaviour, and the goal is the same output with less noise. The payload copy starting at index 4 and the MAXRS232STRINGS loop bounds stay as they are.

Edge cases for the pattern: uppercase and lowercase hex digits, mixed case such as "&hEf", and the prefix written "&H". All of these should keep matching because IgnoreCase is still passed. A lone "&h" with one digit or none, and an "&h" followed by non-hex characters, must stay as literal text, as they do now. An empty result still returns early.

A test should check that "&h41" and "&hef" both become the expected single characters, and that text without a valid escape passes through unchanged. For IR, each protocol branch should produce the same irstring as before, for example "NEC Ext- 0x…, 0x…, 0x…". For the upload path, a captured OutputReport03 should show byte 0 as zero, byte 1 as 35, byte 2 as the string index and byte 3 as MAXCONFIGSTRINGSIZE. Finally, the project has to build cleanly, which confirms the implicit constant conversions are allowed.